The Point table's delete notifications are exposed as two events named `ee` and `ed`. The names give no clue which fires on deletion and which before it. Consumers need clearly named events for "row deleted" and "row deleting", so they can subscribe to the right one without reading the table's internals.

Right now `OnRowDeleted` in the Point data table calls base and then raises `ee` with a `PointRowChangeEvent` wrapping the row and action. `OnRowDeleting` does the same but raises `ed`. The names are unclear, and a subscriber can easily pick the wrong one and react at the wrong phase. I'm renaming them to `PointRowDeleted` and `PointRowDeleting` so each matches the override that raises it. The declarations are in the partial `PointDataTable` class elsewhere, and those two names have to change in the same step or this file won't compile. I'm keeping the null check and the event-args construction as they are. Only the names change.

Any code that subscribes with `ee +=` or `ed +=` probably exists somewhere and still needs a search. Each one has to move to the new name, and it's easy to swap them by mistake. A test should delete a row and check that `PointRowDeleting` fires before `PointRowDeleted`, with the same row and the `Delete` action in both.